Every caller of the monitor config serializer has to pass a data format, even when it just wants the usual XML or when the stored string already shows what format it is in. Callers should be able to leave out the format: writing falls back to XML, and reading detects the format from the data itself.

Right now MonitorConfigSerializer.Serialize<T> requires a PluginDataFormat and switches on it. Xml goes through DataContractSerializer, Json goes through Json.NET, and any other value throws ArgumentOutOfRangeException("format"). Deserialize<T> likewise takes an explicit format. A GetDataFormat helper already exists and reads the format from a string. So a caller holding a stored config has to call GetDataFormat first and then Deserialize. I'd rather fold that into a one-argument Deserialize<T>(string data) that delegates to the existing overload with GetDataFormat(data). For Serialize, I'll give the format a default of PluginDataFormat.Xml rather than add another overload, because the switch stays the one place that decides.

The new PluginExtensions class has Serialize/Deserialize extension methods that take an explicit format, and they still compile against these signatures. A data-only Deserialize call now depends entirely on how GetDataFormat treats empty or ambiguous input, so I still need to look at that. Tests should check that Serialize with no format gives the same output as an explicit Xml call, and that the one-argument Deserialize round-trips both XML and JSON data.